The gun tests have no coverage for the tank. Nothing checks that a tank's gun aims at a point a fixed forward distance along the mouse ray, or that its turret barrel kicks back on each shot and then returns to rest. The check that no script threw is copied by hand onto the end of most tests, and some tests lack it, so a script error there can pass unnoticed. The chase-camera checks for death, underwater fog and shake are spread over three tests that each pay for a full race start. I want all three gaps closed.

Right now most tests in GunsTests end with their own Assert.Empty(Host.exceptions). Several do not: the freeze-mode test, and the three camera tests for the death pull-back, the shake and the underwater fog. Any test added later only gets the check if someone remembers to write it. Dispose already runs after every test to put Game.isSinglePlayer, arenaMode, chosenPhase and the login settings back. That makes it the one place where the check covers every test, including the tank test I am adding. So I will assert there and remove the scattered copies. I am also rewording the comment above Dispose so it says Dispose checks for script exceptions as well as restoring settings.

For the tank I need a car that actually is one. The cleanest way is a scene helper that turns one car prefab into a tank. It sets isTank, puts a GunTurret on the gun with an aim dummy, hangs a barrel under that dummy, and moves the fire point onto the barrel. The test passes this helper through startRace's build hook as makeTank(gm.carPrefabs[0]), because the hook is the existing way to change the scene before the race starts. startRace will no longer call GunsScenes.armCars itself. Before I rely on that, I still need to check that cars still get their guns some other way, probably while the shared race map is built, or every gun test will break. RaceTests now registers buildRaceMap directly, which is related and also needs a look.

The tank test should pin down five things. First, I record the barrel's rest localPosition. Holding the left button for 0.1 seconds should produce exactly one shot. After that, aimPos should lie within 0.01 of Camera.main.ScreenPointToRay(Input.mousePosition).GetPoint(tankAimForwardDist). Right after the shot, the barrel's local z should be below its rest value by more than 0.01, which proves the recoil happened. After one more second it should be back at rest z to two decimals. Finally, the gun's forward should be within 10 degrees of the aim point. I release the button before measuring so no second shot fires during the recoil window.

I am folding the three camera tests into one because each one starts a whole race just to look at the camera. The order matters. The death check comes first: I take damage, run one second, and compare dist against the original dist plus deathCam.Evaluate(deathCamSpeed) times deathCamDist. Then I wait for the client to become active again. Instead of a single Frame after revival, I run two seconds and then expect dist to equal the original. That is a looser timing, but it also lets the camera settle, which the shake check needs anyway. The old shake test already spent two seconds settling.

Next comes the water fog. I raise waterY above the camera and expect the underwater fog colour and end distance. Then I drop waterY to -100 and expect fogEndDistance 300 and fogStartDistance 0. Only after that do I record the rest position and call shakeCam(1). The peak displacement must pass 0.3, and the x position must come back to rest after two seconds. I name the CarCam cc and keep cam for the camera's transform, so the two are not confused.

One edge case: FlagTests arranges its own cleanup and checks exceptions inline. That is separate from these tests and does not affect them.